The test helper that runs a device job and collects its events always builds a fresh factory and searches USB itself. Tests that connect a factory some other way, such as through the emulator, have no way to replay jobs on that already-connected factory and check the resulting events.

Right now Run creates a DeviceFactory, wires up all the event handlers, and calls SearchUSB after the handlers are attached. It then runs the job, waits up to 30000 ms for the final event, and returns the list of events. The emulator test connects through IsDeviceConnected and has to answer a "launch the emulator?" prompt, so it cannot use SearchUSB. It also needs to run upload, live and calibration jobs one after another on the same factory.

I'll split Run. Run keeps creating the factory and asserting SearchUSB, then hands over to an internal Follow. Follow takes a factory, subscribes the handlers, runs the job and waits. This moves SearchUSB to before the handlers are subscribed. That is probably harmless, though I should check that the existing tests don't depend on connection events being recorded. Calling Follow several times on one factory stacks up handlers from earlier calls, and those old handlers may still react to later events. Each call builds its own event list and done signal, so every returned list should still hold only that job's events. The tests should check that.